In the options screen and its settings pages, visibility is flipped by calling SetActive straight from the button events. The Settings button in the Esc menu activates the options screen, and each tab button activates its own page and deactivates the others. As a result they pop in and out abruptly. They also skip whatever open/close behaviour the project's shared toggleable objects normally run. The options screen and every settings page should open and close through that same shared mechanism as other panels, so they behave consistently with the rest of the UI.

Right now the host setup wires visibility with raw SetActive calls. The Esc menu's SettingsButton gets a persistent bool listener that calls options.SetActive(true). Inside OptionsScreen, each tab gets one listener per page that calls page.gameObject.SetActive with page == pages[i], so the clicked tab's page turns on and every other page turns off. Every entry point goes through GameObject.SetActive, so any animation, focus handling or state that the project's ToggleableObject component handles for expanding and collapsing panels is skipped on this screen.

The fix is to give the options screen root and each page (Audio, Gameplay, Graphics, Keys) a ToggleableObject. The Node helper already takes a list of component types, so I can add typeof(ToggleableObject) beside the page type. Then I rewire the listeners. The Settings button should call the screen's ToggleableObject.Expand. Each tab should call Expand on its own page's toggle and Collapse on the others. These are parameterless methods, so I switch from AddBoolPersistentListener to AddPersistentListener and pick the method group per page with a conditional. That keeps one persistent listener per page per tab, as today, and no bool argument is needed.

I considered keeping SetActive and calling into the toggle from inside OnEnable instead. But that would need the toggle component to react to activation, which is backwards: the panel would already be visible before any transition starts. Routing the button events through Expand and Collapse directly matches how other panels are probably driven. It also leaves the decision about when to actually deactivate the GameObject to ToggleableObject.

Initial state needs care. The screen root is still created with go.SetActive(false), and the first page is still set active at build time via pages[i].gameObject.SetActive(i == 0). I need to check that ToggleableObject treats an inactive GameObject as collapsed and can expand it from that state. If it keeps its own flag instead, starting the screen hidden through SetActive might leave that flag out of step, and the first Expand could do nothing. The same goes for pages 1 to n starting inactive while tab clicks call Expand on them. If the component expects to be initialised through Collapse, those initial SetActive calls may need to change too. Cancel and Accept on the options screen presumably close it somewhere, and if they still call SetActive(false), they bypass the collapse path and may desync the toggle. Those call sites, probably in OptionsScreen itself or in other wiring, need a look.

Because the listeners are persistent, GetComponent<ToggleableObject>() has to return non-null at wiring time. That is why the component is added in the same Node call as the page type rather than later. KeybindSettingsWidget is being treated as a SettingsPage here, so it gets the component too. If another page type gets added to the pages array later, it will need the same component or the GetComponent call will hand a null target to the listener.

A test should build the options screen and check the persistent listeners. The SettingsButton should have a call targeting the screen's ToggleableObject with method name Expand. Each tab should have one Expand call, on its own page, and a Collapse call on every other page, and the counts should match the number of pages. A runtime test should invoke the Settings button and a tab, then assert that only the chosen page ends up visible. It should also assert that the screen starts hidden with the first page shown.